The sandbox persistence helpers, SaveSandboxes and ReadStoredSandboxes, hold the stored sandbox list in locals named `@string` and `text`. These names say nothing about what the values hold, and the escaped keyword is easy to misread. The code should be clearer for the next person: the variables should be named for the JSON they carry. Behaviour must stay exactly the same.

SaveSandboxes serializes the list with JsonUtils.SerializeObject and reads the current value under "SANDBOX"/"SANDBOXS" through PropertyDAO.GetString. It saves only when the new text does not equal the stored text. ReadStoredSandboxes returns null when the stored string is null or empty, and otherwise deserializes it into a List<SandboxInfo>. Neither method has a logic problem. The issue is that `@string` is a verbatim identifier that reuses a keyword, which clashes visually with `string.IsNullOrEmpty` on the same line. `text` is just as vague. I'll rename them to `json` for the freshly serialized or read value and `storedJson` for the persisted copy in the save path, so the comparison says what it compares.

This is a pure rename. The keys, the null default, the Equals check with its skip-write behaviour, and the null-or-empty guard all stay the same. I'm making the same rename in the TrafficHistory loader so the pattern matches across the code. Its decoded key arguments are left alone, and it keeps its `== null` check rather than treating an empty string the same way. No new test is strictly needed. Existing tests should still show that identical content skips the write and that an empty stored value yields null.